Property-change notifications in the Lorlaren.Core.Model classes name their properties through entries in a separate `Propriedades` table instead of the property's own identifier. If a property is renamed or mistyped, the compiler does not catch it, and data bindings quietly stop updating. Each setter should announce its own name, plus `IsPreenchido` where it does so today. That naming should be checked at compile time and consistent across every model class.

Today each setter compares the incoming value with its backing field and returns early when they are equal. Otherwise it stores the value and calls `OnPropertyChanged` with entries from `Propriedades`: `Dfe` alone, or `IsPreenchido` followed by the property itself for `NotaEmpenho`, `NumeroPedido` and `Contrato`. The names live in a separate table, so nothing ties them to the real property identifiers. I am moving every setter to the base-class helper `Lorlaren_NotifyPropertyChanged` with `nameof(...)`. That way the compiler enforces each name and a rename carries through.

I keep the equality guards as they are, and I keep the order of the two notifications, `IsPreenchido` first, so listeners that depend on it see no difference. `Dfe` still raises only its own name. The sibling model classes get the same edit, and further files change too. Whether `Propriedades` still has callers anywhere needs a look before anyone removes it. A test should set each property and assert the exact sequence of names raised: the two names for the three string properties, a single name for `Dfe`, and nothing when the same value is assigned again.